The sound setup form's OK button still calls the graphics routines for deleting an object, adding a sound object and reading the page's object list as if they were loose module members. The graphics code now lives on a shared graphics instance, so these calls need to go through that instance. Otherwise sound objects are not saved to the page like the other graphics objects.

Today OKButton_Click does three things with unqualified names. If ObjectTag is zero or more, it removes the old object with DeleteGraphicObject. It then adds MyGrafikSoundObjekt to page ValdBild with AddSoundObjectToList and reads Grafiklista(ValdBild).Count. The other graphics code now reaches these through RegModul.Grafik, an instance of ClassGrafik whose constructor sizes and fills Grafiklista for every page. So the form should qualify all three through Grafik, the same way the rest of the code does, and not keep a second copy of the list. The simplest route is to add the prefix and leave the logic alone. I still need to check that the name Grafik resolves to RegModul.Grafik from inside this form.

Some edge cases stay exactly as they are. A tag below zero means a new object and skips the delete, and ObjCount is still read and not used. The other editor forms probably need the same qualification, which I should look at. A test should open the form, press OK, and check that Grafiklista(ValdBild) grows by one and holds the sound object. When editing an existing object, it should check that the old entry is replaced.